The test scene builder cannot start the game with non-default build settings. A test that needs, for example, the test-window button enabled has no way to set that before the scene wakes. Several objects also start in a state the real scene never has: the hint caption visible, the finish panel's tutorial and prize showing, and the input popup's field without a text component. Menu tests that restart the program and check what is on screen need a faithful starting state and a way to configure settings first.

Today `Build()` creates the "Canvas" root inactive, wires every component, hard-codes `AdvancedLastLevel` and `MasterLastLevel` on `BuildTypeSettings`, hides the views and the circle container, and then activates the root. Anything a test sets afterwards is too late, because `Awake` and `OnEnable` have already read the settings. I'll take an optional `Action configure` and call it just before `root.SetActive(true)`. That is the one point where all singletons exist but none has woken, so a restart helper can pass something like `Inst<BuildTypeSettings>().TestButtonEnabled = true`. It stays optional so existing callers do not change. A post-build hook would run too late, and a settings parameter would tie the builder to one type.

While I'm here I'll bring the initial state in line with the scene. `game.hintText` starts disabled. The finish panel's `tutorial`, `prizeImage` and `prizeShine` start inactive until a boss win shows them. The `InputPopUp` input field gets its `textComponent` from its "Text" child. A test should check that the test-window button shows after a configured restart and stays hidden after a default one.